Parameter names in our extension helpers are inconsistent with the rest of the codebase. The Toggle and Button AddListener helpers use bare names like toggle, btn, call and b. We want them to follow the project's "In" prefix convention for inputs, so the code reads uniformly. Behaviour must not change.

GameExtensions has two AddListener overloads. The one for Toggle wraps onValueChanged in a lambda that forwards the bool to the callback only if the callback is non-null. The one for Button does the same for onClick with a parameterless callback. Their parameters are named toggle, btn, call, and the lambda argument is b. Other files are moving to an "In" prefix for inputs in the same pass, replacing names like pOpen and pLevel. These helpers are out of step with that.

I will rename to InToggle, InButton and InCall. The lambda argument becomes InIsOn, which also says what the bool means. Callers use extension syntax, so the renames affect nothing outside this file, unless some caller passes named arguments; that is worth a quick search. The null check on InCall, and the way it is captured and checked on each invocation, stays as it is. A compile, plus one click and one toggle to confirm the callbacks still fire, is enough.